The host's "start ALLIANCE [ENEMY ...]" command starts a game by filling PlayerSelection and UsedAlliances itself and calling StartGame directly. It never goes through the selection menus, so the menus are left in the wrong state: the current menu never becomes the in-game one and the intro is not switched off. It also keeps a second copy of the start-up logic that can drift from what the buttons do. The command should behave exactly like a player pressing NewGame, choosing an alliance and enemies, and pressing start, while still keeping the super weapons chosen on the selection screen.

Right now Host.Start does the work by hand. It saves PlayerSelection's ChosenWeapons, resets the selection and puts the weapons back, then sets AllianceName and NumCPUEnemies and adds each enemy. After that it resets UsedAlliances, marks the player's alliance and every enemy as used, and calls Shell.Instance.Game.StartGame(false). A private Alliance helper parses the names, case-insensitively. None of this touches Menuswitcher, which is the cause of the problem: the command fills the model but skips the menus.

The Menuswitcher now has handlers for the UI: NewGame, SelectAlliance, AddEnemy and StartNewGame. NewGame keeps the weapons and switches to Select_1d. AddEnemy keeps NumCPUEnemies equal to the length of the enemy list. StartNewGame marks the alliances as used, switches to Ingame and calls StartGame(false). So Start can simply call these four in order, and I can delete the Alliance helper together with the Models and FirstStrike.Player usings. I considered keeping the direct path and only adding the menu switch to it. That would leave two copies of the logic, so I don't. One edge case changes: Menuswitcher parses enum names with Enum.Parse and no ignore-case flag, so "usa" typed in lowercase probably fails where it used to work. Users will have to type the exact names. The empty-argument check stays.

The GameStartTests helper should go through host.Execute("start ...") from now on. A test should show that clicking NewGame, swiping, sending AddEnemy and clicking Do_StartGame_ end in the Ingame menu. It should also check the expected AllianceName, NumCPUEnemies and enemy list, the alliances in order, one human player and AI for the rest, and a chosen super weapon still kept after start.